The pattern file reading and writing code no longer builds against the current cell type and size unit enumerations. It still refers to old member names for cell types and size units, while the rest of the solution, including the drawing, printing and test code, uses full stitch, right and left half stitch, and stitch, inch and centimeter. Update the reader and writer so the project compiles. Existing pattern files must still load with the same meaning, and saved files must keep the same byte values, so that patterns round-trip unchanged.

Today the loader reads a single byte per cell type and translates it through an explicit switch. In the raster layer branch this happens per cell, inside the column loop, followed by SetCellType. In two other layer branches, commented as storing the cell type in HKP 2.1 format, it sets the layer's CellType property. The targets are CellType.Normal, Interlocked and Flag, with Normal as the default for any unrecognised byte. The saver mirrors this with three switches that turn a CellType back into 0, 1 or 2, starting from 0. The size unit follows the same pattern. On load, 1 maps to Inches, 2 to Centimeters, and anything else to Stitches. On save, two separate writer paths map Stitches, Inches and Centimeters to 0, 1 and 2.

The problem is purely naming. The enumerations now use FullStitch, HalfStitchRight and HalfStitchLeft, and Stitch, Inch and Centimeter. Other code already uses those names: the new tests call SetCellType with HalfStitchRight and HalfStitchLeft, and the printing code switches on ABPatternSizeUnit.Centimeter. So every reference here to the old members fails to compile. Related renames in the printing and drawing code, such as ABPatternRenderMode.Simulation and ABPatternPrintMode.Pattern, are being handled alongside this, but this file only touches CellType and ABPatternSizeUnit.

I keep the explicit switches rather than replacing them with casts between byte and enum. The switches exist so that the on-disk values do not depend on the enum's underlying ordinals. Renaming, or later reordering, the members must not shift what 0, 1 and 2 mean in a file. So I change only the member names and keep the byte values and their order exactly as they are. Byte 0 stays the full stitch, byte 1 maps to HalfStitchRight where Interlocked was, and byte 2 maps to HalfStitchLeft where Flag was. Size unit bytes stay 0 for Stitch, 1 for Inch and 2 for Centimeter.

The edge-case behaviour stays the same. An unknown cell type byte still falls back to the full stitch, because the variable is initialised to FullStitch before the switch. An unknown size unit byte still lands in the default branch as Stitch. On write, any CellType or size unit value not covered by a case is still written as 0, since bct and pSizeUnit start at 0. I probably should not widen this now. If the enum ever gains a fourth stitch kind, this silent fallback would lose it on save, and that is worth a look separately.

There are nine places to edit: three cell type reads, three cell type writes, one size unit read, and two size unit writes. I need all of them, or the file still will not build. Afterwards I should search the remaining projects for any leftover references to the old member names, because the build will only point them out one at a time.

A test should pin down the round trip. It should build a pattern with a raster layer containing at least one cell of each stitch kind, plus shape and text layers with half stitch cell types, and a non-default size unit such as Centimeter. It should save the pattern, load it back, and compare every cell type and the size unit. Ideally it also asserts the actual bytes for a known cell and for the size unit, so an accidental change in mapping is caught even if the load and save sides drift together.